In the conversion code under SoldaNex.Models, the local variable holding the WELRATIX2702 loader is spelled `welraTix2702`, with a stray capital T. It should read `welratix2702` so that it matches the lowercase naming the method uses elsewhere. This is cosmetic only: loading and conversion must behave exactly as they do now.

The method creates a WELRATIX2702 instance and calls its LoadFile with the filename and the is2702/is1302 flags passed by ref. It then passes the result to ConvertTo2703 to get a WELRATIX2703.PARAMS_STRUCT. The loader variable is named `welraTix2702`, and the capital T in the middle looks like a typo. Every other local here is lowercase, such as `params_struct2703`, `is2702` and `is1302`, so the odd casing stands out when reading the code.

The fix is a plain rename to `welratix2702`, applied to the declaration and to the one place it is used in the LoadFile call. I am not touching the type name, the extra alignment spaces, or the comment about loading before anything on disk is changed. The variable is local, so nothing outside the method can depend on its name. No new test is needed. The project should still compile, and any existing tests of the 2702-to-2703 conversion should pass unchanged.